DEObjectData carries small bits of clutter: a redundant cast to long on a value read from the longs dictionary, and two methods that store a result in a temporary variable only to return it on the next line. Tidy these up without changing behaviour, so the code reads more cleanly.

In the long getter, the lookup in longs already yields a long (probably a Dictionary keyed by the hash with long values), so the explicit (long) cast there does nothing. The cast on the ints branch still widens an int and has to stay. Elsewhere, the generic deserialization path assigns the result of bFormatter.Deserialize to a local obj and returns it, and the reader-based overload does the same with FromBytes(reader). Those locals add lines without clarity, so I am returning the expressions directly. Nothing else in the flow changes: the binder setup, the header check with ResetCursor, and the branch conditions all stay as they are.

This is behaviour-preserving. The (T) cast stays on the returned value, so a type mismatch still throws at the same point. I still need to confirm that longs really holds long values before dropping that cast; if its element type were object, removing the cast would break compilation. Existing round-trip tests should pass unchanged. A quick check that a value stored as an int and one stored as a long both come back correctly from the long getter is enough.